When the host sends a batch of new or updated plugin properties, this FIR filter control applies every property in the batch as soon as any one of them belongs to it. Properties owned by other controls then get pushed into this control's view model, where they can overwrite settings with the same name. The control should apply only the properties whose owner is this control.

Right now the handler first detaches Plugin_PropertyChanged, so the writes it makes are not echoed back to the host. It then checks args.NewProperties and args.UpdatedProperties with Any for an entry whose OwnerUid equals this.Uid. If such an entry exists, it loops over the whole collection and calls ConfigureUIPropertiesFromPluginPropertiesOnLoad for each one. The ownership test only gates whether the loop runs. It does not decide which items are applied, so a mixed batch leaks other controls' values into this view model. Afterward the handler is reattached.

The fix is to filter each loop by the same OwnerUid == this.Uid predicate, for both new and updated properties. I am keeping the outer Any checks and the detach and reattach order. I will also update the comment so it matches the new behaviour. Strictly speaking the Any guards become redundant, but they are harmless. A test should send a batch mixing owned and foreign properties and assert that only the owned names reach the view model. It should also check that a batch with no owned entries changes nothing.